After clicking a column header to sort the export grid, cells that should stay locked, such as a file's name cell, become editable. Sorting should keep every cell's read-only state as it was, so users can't edit fields that are meant to stay fixed.

In OnColumnHeaderClick, UpdateCellReadOnlyStates runs first, before anything else. The handler then sorts dvSortedView and rebinds exportGrid.DataSource to dvSortedView.ToTable(). The comment already says the rebinding drops both the per-cell ReadOnly flags and the row colours, but only ApplyRowColors runs afterwards. So the locks set at the start are wiped out by the rebind, and the freshly bound cells come up editable.

The fix is to move the UpdateCellReadOnlyStates call to after the rebind and the Tag update, next to ApplyRowColors. Calling it at the start is pointless, because any state it sets is gone once the table is rebound. I'll also reword the comment so it says both are reapplied. I should probably check that UpdateCellReadOnlyStates works from row data rather than row positions, since the row order changes with the sort.

A test should sort through OnColumnHeaderClick on a header cell with row index -1 and then assert that the Dateiname cell in the first row is still ReadOnly.